The toolbar's dockable web pane registration should no longer depend on a blanket import of the Revit entry namespace, since the shared library is being reorganized. After the change the pane must still register under the same GUID and name, so Revit treats it as the same pane.

Right now this utility imports `BrineRen.RevitCommon.Entry.Revit` as a whole, only so it can call `DockablePaneId.New(PaneGuid)` when it passes `_webView2DockPanelName` and the `PaneProvider` to `app.RegisterDockablePane`. The common library is moving types around. The sibling utility file drops the same import and qualifies `Entry.Revit.ModelPathUtils` at its single use. Keeping a whole-namespace import of host API types next to the `BrineRen.RevitCommon` abstractions probably risks name clashes as more wrapper types land there.

I will remove the import and write `Entry.Revit.DockablePaneId` at the one call site. That matches the other file, and an alias directive would be a second style for the same thing. I need to confirm that `Entry.Revit` actually resolves from this namespace. `PaneGuid` stays untouched: the comment warns that changing it registers a different pane, and that would lose users' docked layout. A test should check that the pane still registers with the same GUID and title.